The OpusDB attributes on our table and stored-procedure definitions do not agree on the build-type argument. Depending on the file, it is OpusBuild.Unknown, OpusBuild.Max, OPUS.Main.OpusBuild.MAX or OpusBuild.Undefined. Some of these come from a different namespace than others, and none says plainly that a definition applies to the general build. Anything that reads these attributes by build type may therefore treat similar definitions differently. Every table and SP definition of this kind should state the same general build type, taken from one unambiguous source.

Every table method in this file carries an OpusDB attribute. It gives the object name, an id, the app version, the starting build number and a build-type value. Here that value is always OpusBuild.Unknown. The SP files do the same with more arguments (a closing version and build), but the build type is OPUS.Main.OpusBuild.MAX in one, OpusBuild.Max in another and OpusBuild.Undefined in another. The build number and version arguments are consistent with the bodies. Comments keep stressing that the attribute and the SP constructor must match. The fifth argument is the only one that drifts.

The cause is probably that the argument was filled with whatever sentinel was nearby when each definition was written. In this file, OpusBuild.Unknown resolves through the OPUS.Main using. The MAX spelling in the SP file is written against OPUS.Main. So there seem to be two OpusBuild types in play, or at least two ways of reaching one. Unknown, Max and Undefined all read as placeholders, not as a statement of which build a definition belongs to. Code that filters or groups definitions by this value would split them along arbitrary lines. These tables and procedures are not tied to a special build, so the value they should declare is the general one.

I will set every one of these attributes to OPUS.Main.OpusBuild.General and write it fully qualified. I could add a using and write OpusBuild.General. But with OPUS.GlobalConstants also in scope here, a bare OpusBuild is exactly the kind of name that can resolve to the wrong type or become ambiguous. Qualifying it settles which enum is meant at each call site, including files that already use an unqualified OpusBuild. I will not touch the numeric arguments, the version arguments or the method bodies. The BuildNo locals and the SP constructor calls already match the attributes, and they must keep matching.

In this file, once OpusBuild.Unknown is gone, the OPUS.GlobalConstants using looks unused, so I will drop it. I still need to confirm that nothing else here depends on that namespace. OpusAppVer in particular has to resolve through OPUS.Main or OPUS.BusinessLogic, or the file will stop compiling. The same check applies to each SP file where an unqualified OpusBuild was the only reference to some namespace. I am not removing usings there unless they are clearly dead.

The same replacement has to cover every OpusDB-attributed table and SP across the data-access layer, not only the files I have open. A leftover Max or Unknown would bring back exactly the inconsistency this work is meant to remove. I should search for OpusBuild in attribute arguments project-wide. I also need to look at whatever consumes the attribute's build-type value. If it treated Max, Unknown or Undefined specially, for example as "any build", then General has to be accepted the same way. Otherwise definitions could silently drop out of the upgrade or creation run. I have not verified that consumer yet, so it needs a look before this goes in.

A test should reflect over all methods carrying OpusDB and assert that each one declares OPUS.Main.OpusBuild.General. That pins down consistency and catches future drift. A second check should run the definition lookup for a general build and confirm that the same set of tables, including FileEcoExport, NExport, the Edifact tables, the pay terminal tables and ExportedInvoiceBatch, and the same SP version chains are still picked up. That shows the value change did not shift which definitions apply. A clean build of the whole solution also confirms that removing the using broke nothing.